The proximity-to-pivotal-threats weighter's options are being reworked, and the character loyalty effect still calls it with the old option names, so it no longer fits the new API. During a threat action it should still weight characters by proximity without counting the character itself, with 6 as the weight limit.

Right now, when `effectContext.Location` is `EffectLocation.Threat_Action`, the loyalty effect builds `characterWeights` by passing every character's `BoardPosition` to `ProximityToPivotalThreatsWeighter.GetWeights` with `includeSelf: false` and `ProximityWeightPerUnit: 6`. Otherwise the weights are null. The weighter's parameters are changing: the locations effect also drops its `pivotalOnly: true`. So this call's named arguments go stale and have to be moved to the new names.

I am mapping `includeSelf: false` to `weightAlsoLinked: false` and the 6 to `maxWeight`. I keep named arguments rather than positional ones so each value's meaning stays readable at the call site. Whether a limit of 6 behaves like the old per-unit 6 probably needs a check in the weighter itself. The null path outside threat actions and the `minusTwoValue` calculation stay as they are. A test should pin down three things for a threat action: there is one weight per character, no weight exceeds 6, and characters closer to pivotal threats score higher.